When a card's record has already been saved once, with several fields committed together the way the grid commits a row, the photo and signature accepted next must still have their links written to the database. That case is not covered today, so a regression could let a photo or signature link silently fail to reach the stored record and go unnoticed.

The existing capture tests check that an accepted photo puts "Ann.jpg" into PhotoLink, but they start from a freshly issued card. A record that has already gone through the grid's commit path is probably in a different state afterward, likely unchanged rather than newly added. Whether the later photo and signature writes still reach the stored row then depends on the save path that I still need to look at. I want a test that reproduces this as a user would. I call BeginEdit on the row's DataRowView, set Dept to "IT" and PhotoLink to "old.jpg" together, call EndEdit, then call UpdateDBGrid.

After that, the test drives the real UI. It clicks Camera1, picks "From file..." and loads a scene image. It previews and accepts. Then it arranges a signature dialog that draws one stroke and accepts, and clicks Signature2. The assertion reads both columns back through RecordValue and expects "Ann.jpg" and "Ann.gif". Seeding PhotoLink with "old.jpg" matters. It proves the accepted photo overwrites a value that was saved earlier, not just fills an empty field. Checking the signature in the same test proves both links are written after the same earlier save, not only the first one.